The registration panel shows a name but nothing registers it with the server. The player cannot finish registering, and so cannot go on to the PK entrance or the rank list. Pressing register should send the shown name to the server and store the returned account. On failure it should show the standard "网络请求失败，请稍后重试！" tip and leave the player on the registration panel.

Right now RegistPanel can only roll a random "Player" name into userNameLabel. ServerLogic has requests such as GetRankLst but nothing for registering a player. I'm adding a RegistPlayer request that passes the device id and the chosen name through the shared request helper, so it reaches the server the way the other calls do. On success I take the account JSON after the '|' in the answer and reuse UserAccount.RegistDeviceSuccess. The device check already reads a name in the answer as meaning the player has registered, so I only widen its doc comment and don't add a second path. Next I initialise whichever panel NextPanel names: PKEntrancePanelLogic for PK, otherwise the rank list. Then I bring that panel in. On failure I call PopPackageLogic's request-fail popup and don't navigate anywhere.

The test should make the server unreachable and check both the failure text and that the panel stays REGIST_PANEL. It should then make the server reachable and check that we land on PKENTERANCEPANEL, that IsRegisted and BeInPKModel both hold, and that the stored UserName equals the label text.